Every call site that bumps a player stat by one has to pass a literal 1: watching an ad, raising the offline storage level, adding a click reward, and leveling the spice, crit damage, crit chance, knife speed and cut width skills. Nearly every caller is a single-step "advance one level" action, so the explicit argument is noise and is easy to get wrong. I'd like these increment methods to be callable with no argument, meaning one step, while callers that pass a larger or negative delta keep working exactly as they do now.

The player data class has a family of Add* methods: AddTotalWatchADCount, AddOfflineLevel, AddClickRewardTime, AddFoodValueLevel, AddCriticValueLevel, AddKnifeCriticLevel, AddKnifeSpeedLevel and AddCutWidthLevel. Each takes a required int delta, adds it to a field, and then does its own follow-up. The skill levels clamp, for example foodValuelLevel to 1–2500, criticValueLevel and knifeCriticLevel to 1–1500, and knifeCutWidthLevel to 1–200. AddClickRewardTime guards against going below zero, and AddTotalWatchADCount sends EventID.OnWatchNewAD. The comments above most of them already describe "advance one level", which is how they are mostly used.

The simplest fix is a default parameter value of 1 on each method. I don't want separate no-argument overloads, because that would double the method count, and the two variants could drift apart in their clamping or event sending. A default keeps one body per method, and existing calls with explicit deltas compile unchanged. Defaults in C# are baked in at the call site, but that doesn't matter here: this is game code built together with its callers, not a library shipped on its own.

None of the clamp bounds, the negative guard, the event dispatch or the SetDataDirty call changes; only the signatures do. One thing to check is whether any of these methods is reached through reflection, UnityEvent inspector bindings or SendMessage. An optional parameter changes how those resolve, and a binding that expected a required int probably needs a look. I should also check whether any other Add-style method in the file would need the same default for consistency. The other changes can then simplify call sites that pass 1 to pass nothing.

For a test, a no-argument call should raise each field by exactly one. The existing clamps should still hold at their edges, for instance AddKnifeSpeedLevel() at its cap of 50 stays at 50. AddTotalWatchADCount() should still fire OnWatchNewAD once. Explicit deltas, including negatives, should behave as before.